Validating a text stream loses the version of entries that first appear in PDF 1.5 or later: they come back as "all versions" (None). Text stream entries should report at least PDF 1.5, and later entries their real version, so version checks stay accurate.

The GetEntryVersion overrides for text stream elements raise anything below PDF15 (or, in some of them, below enum value 32) to PDF15. For everything at or above that point they return PDFVersion.None. That is backwards: an entry that only exists from 1.5 on ends up claiming every version. I can simply return base.GetEntryVersion(entry) in that branch, which keeps the base class's answer. The alternative, clamping to PDF15, would hide genuinely later entries. The same override exists in several library versions, so each copy and its doc comment needs the same fix.

For the test, I build a StreamObject on a Doc and set the DL entry with SetInfo. The entry's name comes from a lookup whose form is unclear, so I keep it as is. I then validate a TextStreamElement and assert that the reports contain one report made of "version", the entry name and PDFVersion.PDF15, joined by spaces.